The event providers for the Zones, Tags and TagGroups COM event sources can only be subscribed to through their add_/remove_ methods. They do not implement the event interface that a COM event source normally pairs with, so client code cannot use the ordinary C# `+=` / `-=` syntax through that interface. The runtime's event-interface mapping also has nothing to route to. Consumers should be able to subscribe to every Zones event, Before and After Create, Delete and Modify for each object kind, through `IZonesEvents_Event` like any other .NET event. Tags and TagGroups need the same.

Today `IZonesEvents_EventProvider` is an internal sealed partial class that implements only `IDisposable`. It holds a connection point, its container and an `ArrayList` of sink helpers. For each event it offers a pair of methods such as `add_AfterCreateObjectWithDictionary` and `remove_AfterCreateObjectWithDictionary`. According to the doc comment, each add call advises a new sink on the server's connection point and records that sink with its cookie, so every subscription gets its own sink. The comments around Init say the list and the connection point are rebuilt together. That plumbing works, but no interface declares these events, so callers have nothing to type `+=` against.

The cause is that the event interface is missing. A provider is meant to be reached through an interface marked with `ComEventInterface`, naming the source interface `IZonesEvents` and this provider type. Without that interface and the provider implementing it, the add_/remove_ pairs are just methods. So I am introducing a public `IZonesEvents_Event` that declares one event per add_/remove_ pair, each using its matching handler delegate type, and making the provider implement it.

I am implementing each event explicitly, as `event X IZonesEvents_Event.Name`, with add and remove accessors that forward straight to the existing methods. I considered declaring public field-like events on the provider, but those would keep their own delegate storage and never advise anything on the connection point. Moving the sink logic into the accessors would duplicate or scatter the cookie bookkeeping. Forwarding keeps one code path for advising and unadvising, and the class stays internal. Explicit implementation also avoids clashing with the add_/remove_ method names, which the compiler would otherwise generate for public events of the same names.

The event names and delegate types have to match the interface exactly, all 48 of them: Before and After, times Create, Delete and Modify, times eight object kinds (Dictionary, Id, Name, Tags, UserText, SchedulableObject, TravelPosition, Zone). Behaviour should be whatever the forwarded methods already do. Adding the same handler twice probably gives two sinks, since each call makes its own. Removing a handler that was never added is handled, or not, by the existing remove method. I should still check how that method treats a null value and an empty list before Init has run.

The same gap exists in the sibling providers. `ITagsEvents_EventProvider` and `ITagGroupsEvents_EventProvider` need matching interfaces and the same forwarding accessors. Tags has `AfterCreateTag` and similar in place of Zone and the other kinds, and TagGroups has `AfterCreateGroup`. Each interface must list only events its provider supports, or the class will not compile. Every referenced delegate type must already exist. That is probably true because the add_ methods already take them, but I will confirm it.

A test should cast a provider to `IZonesEvents_Event` and subscribe a handler with `+=`. It should check that this advises one sink and records one cookie, just as calling the add_ method directly does. Then `-=` should unadvise that same sink and drop it from the list. A reflection check that every event on the interface has a matching add_/remove_ pair on the provider would catch a missing or misspelled forwarder. The same checks should run for the Tags and TagGroups providers.